In CharacterAI's lead-selection code, the local flag that decides whether the current goal forces a particular lead is called `hasCompplited`. The name is misspelled and suggests "completed", which is the opposite of its meaning. It should be renamed so readers understand when a lead is forced, with no change in behaviour.

The method builds a list of available leads in magic, diplomacy, combat order. Before that, it computes a boolean: the current goal is non-null, its `matchResources` is false, and its `isLead` is true. If that holds and the goal's `isMagic`, `isDiplomacy` or `isCombat` matches an available command, that command is returned straight away. The comment above already says this means "the current goal still lacks resources and needs a lead". The variable is named `hasCompplited`, though. That is misspelled, and it reads as if the goal were finished, which misleads anyone reading the branches.

I'm renaming it to `goalNeedsLead` so the name matches the condition and the comment. The variable is local, so the only other changes are its three uses in the magic, diplomacy and combat checks. Nothing outside the method refers to it. The expression, the order of checks and the return values stay exactly the same. Any existing test of lead selection should pass unchanged: when the goal lacks resources and needs a magic lead, magic is returned even if diplomacy is available.